The designer partial class named ComponentsListControl needs to carry the name AmplitudeSweepUserControl, so that the generated half and its code-behind still make up one class now that controls across the project are being renamed. Until both halves agree, the designer and the build stay out of step.

This file is the designer half of a partial class in SignalToolsWinForms, and it is called ComponentsListControl. Its InitializeComponent builds a ComponentResourceManager keyed on typeof(ComponentsListControl), and that resource manager is what loads the embedded resources. If the other half of the class is renamed to AmplitudeSweepUserControl, this half would become a separate, orphaned partial class. I therefore rename the class declaration and update the typeof argument together. Leaving the typeof unchanged would look the resources up under the wrong type.

The field setup for panel, panelHeader and labelEnabled stays the same. The matching code-behind file, the .resx file's association and every place that constructs or subscribes to ComponentsListControl all still need a look. Sibling controls such as SignalGenSetup and FrequencySineSweepListControl are being renamed in the same pass. A test should check that the control can be instantiated and that its resources load without a MissingManifestResourceException.